The port-pairing helpers in the utilities code are full of casts that do nothing. Expressions like PortNumberEnum.PORT_NUM_UNDEFINED are cast to PortNumberEnum, which is the type they already have. This happens in the power-copy checks and in the partner-port lookups. The clutter makes the comparisons harder to read, and it hints at a type conversion that isn't there, so reviewers stop to work out why. I want these redundant casts gone, here and in the related middle-tier code. Behaviour must not change: the same partner ports, the same undefined results and the same power-copy decisions.

The code I'm looking at decides which port pairs with a reference port. It also decides whether power gets copied across. GetRelativePortNumerForPort starts retPort as PORT_NUM_UNDEFINED. On a four-port test set it asks GetRelativePortNumberForPortFromGivenPortPair about the mixed-mode pairs, and for the differential case it falls back from Pair1 to Pair2 when the first answer is undefined. On a two-port system, port 1 maps to port 2 and every other value maps to port 1. Two callers then compare the result against PORT_NUM_UNDEFINED before they switch on ActiveSweepType. Every one of those enum literals is wrapped in a (PortNumberEnum) cast, even though each member is already of that type.

Nothing is broken. The problem is noise. A cast from an enum member to its own enum type compiles to nothing. When it sits in a ternary or an equality check, though, it invites the question of whether some other PortNumberEnum is involved. The related files show why that worry is real. One uses MiddleTierPublic.MTEnum.PortNumberEnum, another uses MtEnum.PortNumberEnum, and a bare PortNumberEnum appears as well. In this file every cast target and operand is the same PortNumberEnum, so the casts do nothing and can go.

I'm keeping this a pure deletion of identity casts. I'm not merging enum namespaces, and I'm not rewriting the ternary as an if/else. The aim is zero semantic change, and removing a cast to the operand's own type guarantees that. I'm leaving the two-port ternary's continuation line where it is, for a small diff. Casts that actually convert stay, such as (uint)value going into revised, or (PortNumberEnum)revised coming back. The same applies to the related files. I only remove a cast where the operand already has the target type: uint to uint, an int Count to int, the Trace-typed result of as Trace, DrivingPort already being the enum, and an index list that already yields ints. If any of those turns out not to be true, the compiler will flag it, because an implicit conversion from uint to enum or from object to Trace won't compile. A successful build is a strong check here.

One edge case needs thought. In the AddTracePoints arithmetic, (int)numPoints minus the Count doesn't change. The Count is already int, so dropping its cast leaves the subtraction in int as before. In Init, the numPoints comparisons against a Count were already uint against int, which C# promotes to long, with or without the cast on numPoints. I also need to make sure none of the removed casts sat in an overload-resolution position where the explicit type picked a different method. Passing DrivingPort to HandlePerPortMobiusInterpolation and ValidateDrivingPort is only safe if those parameters match the type of the property, which I'll confirm while building.

For tests, the existing behaviour should be pinned and then left alone. On a two-port system, GetRelativePortNumerForPort returns PORT_NUM_2 for PORT_NUM_1 and PORT_NUM_1 for everything else. On a four-port differential setup, a port that isn't in Pair1 resolves through Pair2. A port in neither pair yields PORT_NUM_UNDEFINED, and the callers then skip the power change. Those cases passing before and after is the evidence I want.